The radius (corner rounding) tool should only change a pattern when the second selected line starts where the first line ends. Today it accepts a second line whose start is short of the first line's end. It then rounds a corner that does not exist and alters or adds steps. Lines that do not meet, in either direction, should leave the pattern untouched.

The check that the two selected lines meet subtracts line one's end from line two's start, first cutarray3 against cutarray1, then cutarray4 against cutarray02. It passes when the difference is at most 0.0001. The comparison has no absolute value, so any negative difference passes as well. The comment above it even calls this a one-sided tolerance. A second line starting past the first's end is rejected, but one starting short of it is wrongly treated as meeting. The fix is to wrap both X and Y differences in Math.Abs, so the 0.0001 tolerance applies either way. I could add a separate lower bound to each comparison instead, but Math.Abs is the plain form of the intent, so I'll use it and rewrite the comment to match.

The existing APART test only covers the case where the second line starts past the first line's end. I'll add a third pattern line from (2,-2) to (2,-4), whose start lies short of the first line's end at (4,0). I'll apply radius 0.5 to the first and third lines too and assert that the steps are unchanged. The angleeditcomboBox item range grows from 1–4 to 1–5 because of the extra line, and messages must stay empty.